The label-printing operations no longer build against the reorganized domain enumerations. Enumerations now live as nested types of a single static `WelleLio.Dominio.Enumerados` class, not as namespaces, and the `TipoParametroEtiqueta` members have new, more specific names. This code still imports the old namespaces and still switches on the old member names, so the project fails to compile. The label code needs to keep filling the stock-location code, product barcode, reference and description placeholders exactly as it does today, under the new enumeration layout.

This file fills label templates. It walks each parameter, builds a `<parametroN>` token from its `Sequencia`, and then switches on `Tipo_Parametro` to replace that token in `codFonte`. One method takes a stock address and puts in `enderecoEstoque.Codigo`. The other takes a product and puts in the barcode from `ProdutoRN.RetornarCodigoBarrasProduto`, the reference with spaces stripped, the address code from `ProdutoRN.RetornaEnderecoEstoqueProduto` (empty if that is null), and the description. The file imports `WelleLio.Dominio.Enumerados` as a namespace, along with logistics repository namespaces. Those imports and the case labels `EnderecoEstoque`, `CodigoBarras`, `Referencia` and `Descricao` no longer match the domain.

Across the project, `Enumerados` has become a class holding nested enums. Other files switch to `using static WelleLio.Dominio.Enumerados;`, and I do the same so the `TipoParametroEtiqueta.X` references still resolve unqualified. I map each case to its renamed member: `CodigoEnderecoEstoque`, `CodigoProduto`, `ReferenciaProduto` and `DescricaoProduto`. Each case body stays the same, so the replacement behaviour is unchanged. `CodigoProduto` still emits the barcode. The name reads oddly, but it is the member that matches what the case did before. I am also dropping the `Dominio.Interface.Repositorios.Logistica` and `Framework.NH.Repositorios.Logistica` usings. These are probably no longer needed here, and the remaining `Framework.Repositorio` import is probably enough. I still need to check that nothing in the unseen parts of the file depends on them.

The main risk is the enum values themselves. If the renamed members have different numeric values, stored `Tipo_Parametro` data would map to the wrong case, and I should confirm that with the enum definition. A test should render a template containing each parameter type and check each substitution. It should also cover a product with no stock address and check that the token becomes an empty string.